The material-effect layer numbering is wrong. The sneak layer sits at 1, and there is no named layer for the being-attacked flash, so callers have to reach into ChangeMatEffect's own buff enum. The buff-type values also overlap the range the layers use. The layer enum should match the real nine-layer priority scheme.

Right now MAT_EFFECT_LAYER puts UNDEAD at 0 and SNEAK at 1, and NOHIT, FACTRAN and GHOST at 5, 6 and 7. The doc comment says there are nine layers and that the last three are buff effect types handled apart from the layers. Those buff values fall right inside the layer range, so they can collide with real layers. The hit flash in the damage path triggers through ChangeMatEffect.OneLayerBuff.MAT_ONELAYER_BUFF_BEATTACKED rather than through this enum. I'm moving SNEAK to 6 and adding BEATTACKED at 7. The three buff types move to 10, 11 and 12, which is outside the 1-9 range that the layer effect types take. The priority rules go in the comment: 0 wins over everything, 6 wins over the timed layers 1-5, and 7 wins only over base layer 8.

The damage path has to switch to the new BEATTACKED value. I still need to find every other place that casts SNEAK, NOHIT, FACTRAN or GHOST to int, or stores those numbers in data, because old values would now land on the wrong layer. A test should check that a being-attacked trigger drives layer 7 and that sneak shows over a timed layer but loses to undead.